When a vehicle is located, through the Interrogate command or the list's LocationMethod, the command page should then offer to turn the vehicle off. Today these commands are treated as separate steps and do not lead to that offer. Locating should behave exactly like BlockVehicle.

Right now the enum declares Interrogate, LocationMethod, MessageType and BlockVehicle as four separate members in the command/step section. Because they are separate, any code that switches on the command a screen opens with treats Interrogate and LocationMethod differently from BlockVehicle, so the flow after locating never reaches the turn-off offer. Rather than adding extra cases to every switch, I plan to make Interrogate and LocationMethod aliases of BlockVehicle, declared at the end alongside the other aliases such as TurnOffVehicle = TurningOff. That way every comparison or switch treats them as the same value automatically.

The catch is that aliases share a numeric value. Any switch that has separate case labels for BlockVehicle and Interrogate will now fail to compile because of duplicate case values. Other files need a look for that. Any ToString() or name-based logic will also return one name for all three, and I can't be sure which one. Removing the two members from the middle also shifts the numeric values of everything after them. So anything persisted or passed as an integer needs checking. A test should show that opening with Interrogate or LocationMethod follows the BlockVehicle path and offers turn-off.